The home screen has no way to start, restart or stop an environment's apps. The application service is an empty contract. Users need to launch an app and have it pick up a running execution. They also need to restart it fresh or end it. A navigable app should open in its view.

Right now IApplicationService is an empty marker interface, so nothing the presenter calls can launch an app. I'm giving it three operations keyed by AppId: Start, Restart and Stop. Start and Restart return an AppLaunch, which covers both kinds of outcome. A navigable app gets its start parameters, and any other app gets an execution. Stop returns nothing. The doc comments state the semantics. Start resumes a running execution instead of creating a second one, Restart stops any running execution first, and Stop is a no-op when nothing runs.

The implementation splits the work. A sequential-app service handles jobs, whether in memory or resumed from paused state, and a nav-app service is tried first. Successful launches are recorded as recent apps. Failures are rethrown as user-worded messages. A launcher on top of the service dispatches errors and returns an empty result. Tests should pin down several things: a second start reuses the same execution, restart replaces it, and stop leaves no running job. A navigable app yields NavApp, and an unknown app shows exactly one message without logging the user out.